The offline storage code that splits combined audio/video hashes into separate sequences carries a redundant cast that makes the lines noisy and can trip static analysis. I want those lines tidied, like similar spots elsewhere in the codebase, without changing how the hashes are read or stored.

Right now the audio and video sequences are built by calling ToList() on the optional hashes, casting the result with `as IEnumerable<HashedFingerprint>`, and falling back to Enumerable.Empty when the hashes are null. The cast adds nothing. When the left side of `??` is a List<HashedFingerprint> and the right side is an IEnumerable<HashedFingerprint>, C# already types the whole expression as IEnumerable<HashedFingerprint>, because List converts implicitly to IEnumerable. So `var` still gives the same type, and the null-conditional call still feeds the fallback the same way.

I'm dropping the cast and leaving the null handling as it is. When both Audio and Video are null, the method still throws through the captureTime line before reaching these lines. No caller should notice a difference. The same cleanup also removes throwaway locals in the structural similarity filter and the review status check. Existing storage tests that round-trip audio-only, video-only and combined hashes should keep passing, which is the behaviour worth pinning down.